On several generated forms, including this one, clicking the thin border labels does nothing. These are the top and bottom frame labels and the numbered side labels (borderLabel93 through borderLabel97 here). The form's other parts respond to clicks, but these strips swallow them. A user who clicks on the frame edge gets no reaction, which looks broken and is inconsistent with the rest of the form. Clicking any border label should behave like the form's intended border-click behaviour, the same way on every form that draws these border strips.

Right now each border label is created in the designer code, given a name, empty text, a location and (for the numbered ones) AutoSize off, and nothing else. No Click event is wired. A Label still receives mouse input even though it draws nothing, so these strips sit over the form's edge and absorb clicks without any handler running. That is the whole cause: the labels exist but nobody subscribes to them.

The form code refers to a handler named borderLabel_Click, so I plan to subscribe every border label's Click to that one method. Right after each label is constructed in InitializeComponent I attach a new System.EventHandler pointing at this.borderLabel_Click. I want one shared handler rather than one per label because all these strips play the same visual role and should behave the same. If a specific label matters, the handler can look at sender. Per-label handlers would multiply code for no gain. Making the labels ignore mouse input so clicks pass through is not practical with a plain Label in WinForms, and it would not give a defined behaviour anyway. So wiring the existing event is the smallest fix that fits how the designer code is already written.

The same pattern repeats across other forms: iBrows_295_315, iBrows_90_174 and at least one more with borderLabel67 onward. Those get the identical subscription for their top, bottom and numbered labels. Each of those forms needs a borderLabel_Click with the (object, EventArgs) signature, or it will not compile. I still need to confirm that method exists in each form's code file and add it wherever it is missing. I also have to be sure I catch every numbered label on each form, since the ranges differ per form. Subscribing right after construction is fine because the handler is only invoked on a click, long after InitializeComponent finishes.

For testing, I want a check on each affected form that every control whose name starts with borderLabel has borderLabel_Click subscribed to Click. Then a simulated click on, say, borderLabelTop and one numbered label should produce the same observable effect as the handler defines. I also need to confirm each handler runs once per click, so nothing is subscribed twice.